The registry helpers for business-premises settings and invoice-mark settings have names like Clear_rpro, Save_rpro, Get_rpro, Clear_rrac, Get_rrac and Save_rrac. The names don't say what data they handle, and they break the PascalCase used in the rest of the codebase. The static holders for optional receipt amounts and the "other taxes" breakdown have cryptic lowercase names too. Rename all of these to descriptive names so that anyone reading or calling them can tell what each one does. Registry paths, stored values and runtime behaviour must not change at all.

Today Clear_rpro resets the BusinessPremises static fields such as Oib and OznakaPoslProstora. Save_rpro writes them under the current-user key SOFTWARE\RIPOSHR\PUSOAP\VER.01, and Get_rpro clears them and then reads them back from the same key. The _rrac trio does the same for InvoiceFiles fields such as ReceiptMarkNumber and OznPosPr. The invoice-reset routine also clears the xspec flags and amounts: IznosOslobPdvSpecified, VatExemptAmount, IznosMarza and IznosNePodlOpor. Nothing here is broken. The problem is that "rpro", "rrac", "xspec" and "xopor" say nothing about their contents, so anyone reading or calling them has to open the code first.

I'll rename the method trios to ClearBusinessPremises, SaveBusinessPremises and GetBusinessPremises, and ClearInvoiceMarks, GetInvoiceMarks and SaveInvoiceMarks. The BusinessPremises names match the data class they work on. xspec becomes OptionalAmounts and xopor becomes OtherTaxBreakdown, and the xopor constructor has to be renamed along with its class. I'm only renaming identifiers. Method bodies, field names inside the classes (the Croatian Iznos*/Stopa/Osnovica names stay), the registry subkey paths and the value names written under them all stay exactly as they are. That way settings already saved on users' machines still load. Renaming the registry values would force a migration, and that is out of scope.

Every reference has to move with the rename. The Get methods call the Clear methods internally. The fiscal parsing code (GetD107-style handlers, the D113 other-tax loop filling Stopa/Osnovica/Iznos/Names, and the bSustavPdv == 1 branch copying IznosUkupno into VatExemptAmount) uses xspec and xopor directly. Callers of Get_rpro/Save_rpro and Get_rrac/Save_rrac elsewhere, probably settings forms and startup code, still need a search. Because everything is public static in one assembly, the compiler will catch any reference I miss. It won't catch reflection or string-based lookups, so I should grep for the old names as text too.

Tests should check that behaviour is unchanged. A save-then-get round trip for business premises and invoice marks should return the same values from the same registry key. Values written under the old version should read back correctly. After the invoice reset, all three OptionalAmounts Specified flags should be false and their strings empty. Parsing D107/D108/D109 lines should set the matching amount and flag only when the parsed string is non-empty.